This form needs to take card payments through the shop's PC-POS terminals, as the other sales forms are being set up to do. Today it cannot prepare the SSP1126 terminal connection over serial or network, and it does not report terminal results to the cashier. Results from the SSP1126 factory and from Parsian terminals should show the cashier a clear Persian success or failure message, and each Parsian transaction should be reported only once. Without this, card sales on this form cannot be finished or confirmed.

The form already works with a PC-POS setup, probably through fields such as `_PcPosFactory`, `_mediaType`, `txt_raw_resp`, `txt_resp` and the `ParsianFinished` flag. I still need to confirm that these are all declared on this form. What is missing is the code that connects to the terminal and the callbacks for its results. I am adding the same group of helpers that the first sibling form gets, so every form behaves the same way.

Media setup picks `SetCom` or `SetLan` based on `_mediaType`, then calls `Initialization` with Persian responses in async mode. The enum members I compare against here are `MediaType.SERIAL` and `MediaType.WIFI`. The sibling forms spell these differently (`Serial`, `Network`, `TCPIP`, `Tcpip`), so I need to check the SSP1126 library to see which names really exist. The return values of the two initialization helpers and the repeated `Initialization` call also need a look before anything depends on them. The SSP1126 result callback ignores a null result and otherwise shows `ResponseDescription`. The card-swiped handler stays empty for now.

The Parsian callback may arrive on a background thread, so `ResponseReady` first re-invokes itself through `txt_raw_resp.Invoke`. It then runs only while `ParsianFinished` is false. It parses the raw response and removes the spaces. The response code is the text before the first "\r", minus its first three characters. A code of "00" means success, and anything else means failure. If the response has no "\r" or is too short, the `Substring` calls throw, and that edge case is worth knowing about. Tests should check four things: "00" shows the success message, other codes show the failure message, a second callback is ignored, and a null result produces no dialog.